The R-tree can answer box queries such as containment, but it cannot find the items whose boxes a plane cuts through. Callers need a plane query on the tree, counting boxes the plane only touches, so they do not have to test every item themselves.

The tree already supports rectangle queries such as Contains, which returns items whose boxes lie wholly inside a rectangle. For a plane there is nothing, and a caller would otherwise have to test every item. RTreePlane already has an intersects test against a rectangle, and I assume it counts touching as intersecting. That would give the "touching included" meaning without extra work here, but I still need to confirm it.

I'll follow the iterative style with an explicit stack. First I check the root's Bounds, guarding against null so an empty tree returns an empty list. Then each entry whose Rect the plane meets either adds its Item when the node is a leaf or pushes its Child. Pruning per entry lets whole subtrees be skipped. Tests should cover an empty tree, a plane that only touches a box face, which should match, a plane that misses every box, and a deep tree where matches come only from some branches.